Clearing the minimum or maximum room-fee field in the island room list, or leaving junk text in it, makes reading the fee throw and breaks the list. A bad entry should instead revert to that field's default value, shown back in the field.

Right now GetMinCoin and GetMaxCoin call int.Parse on _editMin.text and _editMax.text. The doc comment already warns that int.Parse throws on empty or non-numeric text, so the fields "must always hold digits." Nothing I can rely on here guarantees that. A user can erase the field or type something odd, and the resulting FormatException comes out of whatever caller is asking for the fee range. I'd rather the getters be tolerant than hunt down and harden every input path.

I'll switch to int.TryParse. On failure, min falls back to the first entry of _minValues and max to the last entry of _maxValues, matching their starting values, and I write that value back into the field so what the user sees agrees with what the filter uses. I'm not clamping or range-checking valid numbers, since that is a separate behaviour change. A test should cover empty text, letters, and a value too large for an int, which TryParse also rejects. Each should return the fallback and reset the text. Ordinary numeric input should pass through unchanged.